The attitude-indicator control's paint code wraps its origin-offset arithmetic in explicit integer-to-float conversions that add nothing, which makes the drawing logic harder to read and review. Sibling instrument controls are being tidied the same way. The goal is simpler paint code that renders exactly as before, so the sky and ground still line up with the bezel and the aircraft mock-up.

In OnPaint, both translate steps compute the origin as bHorizon_Background.Width / 2 + 40 and bHorizon_Background.Height / 2. They do this in integer arithmetic and then pass the result through System.Convert.ToSingle before calling TranslateTransform. The int already converts implicitly to float, and the float overload is still the one chosen. Since the division happens before any conversion in both forms, passing the integer expressions directly gives identical offsets. I am keeping the integer division on purpose. Switching to a float divide such as Width / 2f might look more natural, but for an odd-sized background it would shift the origin by half a pixel. That would move the rotated horizon away from the clip rectangle and the bezel image, which both use integer halves plus the same +7 offset.

Both translate calls have to change together. The first one sets up the clipped, rotated sky and ground, and the second, after ResetTransform, draws the background and the aircraft model. They must keep the same origin, or the layers will drift apart. I am not changing the 0.85 scale, the +40 or the +7. A useful check is to render the control before and after, with a background whose width and height are odd, and compare the pixels. The output should match exactly.